The product row in search results is still bound to the older search-item wrapper and reaches into its nested product for the name, price, stock, image, subscription flag, Affirm promo callback and strike price. The cell models for these lists are being reworked into flat, per-cell view models, and the review cells are moving with them. The product row should bind directly to its cell model: name, price, stock text shown only when in stock at my store, and image. The search hit carries no financing promo, subscription flag or strike price, so those parts must stay hidden or empty, including when cells are reused.

Today `ProductTableViewCell` builds its binding set against `ProductSearchItemCellViewModel` and reaches through `vm.Product` for everything. It binds the name and price, runs the in-stock label through `BindInStockOnline()`, feeds `AvailableForSubscriptions` into the subscription label, and binds `DefaultImage` to the image. It also wires `SelectProductCommand` to taps on the image, the stock label and the Affirm promo label. `Setup()` adds a five-tap recognizer on the name that casts the data context and runs `DebugShowHtmlModalCommand`. On data context change, the cell sets `AffirmPromotionSuccess` on the product, resolves `ILocalizeService` to parse price and strike price, and draws a strikethrough when the strike price is above zero.

The cell models are being reworked into flat per-cell view models. The review cells already move to models in `Ralmevik.Core.ViewModels.Cells` with simple properties, so the product row should do the same. I bind to `ProductCellViewModel` and use its flat members. `ProductName` and `ProductPrice` go to the labels and `ProductImage` to `ImageUrl`. The stock label gets its text from `InStockLabel`, and `BindVisible()` on `IsInStockAtMyStore` shows it only when the product is in stock at my store. The new model has no nested product, so the old cast-based code has nothing to work with. I could keep a wrapper property on the new model to preserve the old paths, but that keeps the view tied to a product type the search hit does not represent. Flat properties keep the cell simple.

The search hit carries no financing promo, subscription flag or strike price, so the handler stops trying to compute them. It hides `AffirmPromoLabel` and `SubscriptionEligibilityContainerView` and sets `StrikeDownPriceLabel` to an empty attributed string. This runs on every data context change after the existing early return, so a reused cell cannot keep an old strike price or promo. The subscription binding goes away. The `ILocalizeService` lookups also go, since their only use was parsing those two prices.

The five-tap debug gesture is removed along with `Setup()`. It assumed a `ProductSearchItemCellViewModel` context and would throw an invalid-cast exception against the new model. The tap bindings to `SelectProductCommand` are removed too. That means something else has to handle selecting a row, probably the table source's row selection. I still need to check that path so that tapping a result still opens the product. The class still implements `IAffirmPrequalDelegate` and keeps `DidFailWithError`. Whether that delegate is still needed once the promo is always hidden is worth a separate look.

Other pieces have to line up. The table source or view model that supplies items must now give `ProductCellViewModel` instances. Otherwise the bindings fail silently and the labels stay blank. The XIB outlets used here, including `SubscriptionEligibilityContainerView`, must exist on the cell. The review and summary header cells change their bound properties in the same way, so their sources need the matching models as well.

A test should pin down a few things. Binding a `ProductCellViewModel` fills the name, price, stock text and image. The stock label is hidden when `IsInStockAtMyStore` is false. After a context change, the promo label and subscription container are hidden and the strike price text is empty, even if a previous item set them. Setting a null context must still return early without touching the views.